The position drop plan tests still call dialog helpers by short, meaningless names such as jsu, jsw, jsy, jta, jtc, jte and juk, and by "…EmptyString" names that suggest the opposite of what the checks do. These helpers are being given descriptive names across the module, and the tests need to follow. The goal is tests that build against the renamed helpers and read clearly: latitude/longitude setters for the XBT metadata dialog, and completeness checks for the dialogs. Test behaviour stays unchanged.

In the XBT metadata dialog test, the six position setters are collected into an array of function pointers taking a dialog and a string. Each one is fed "1", and then juk is expected to return 1. The Filled helper checks juk across six slots starting at offset 504. After the time on control 1025 is cleared, juk has to drop to 0. So juk is plainly "is the input complete", and the six setters cover latitude degrees, minutes and direction, then longitude degrees, minutes and direction, in that order. The increments dialog helpers named IsGroup1EmptyString and IsGroup3EmptyString are passed to the same Filled check, at offsets 200 and 904 with eight slots each. They behave as completeness checks, so calling them "EmptyString" misleads anyone reading the test.

The module-wide renaming is under way. Other helpers already get names like CXbtDataRecorderView_OnEngage, CPositionDropPlanElementArray_SetAt and ResistanceToTemperature, so this test has to call the new names or it won't compile. I'm keeping to the Class_Action pattern: CXbtMetaDataDlg_SetLatDD, _SetLatMMMM, _SetLatDir, _SetLonDDD, _SetLonMMMM, _SetLonDir and CXbtMetaDataDlg_IsInputComplete, plus CPositionDropPlanIncrementsDlg_IsGroup1Complete and _IsGroup3Complete. I'm not adding wrapper aliases, because leaving old names around would defeat the point of the rename.

The setter array has to stay in the same order, so each name maps to the function pointer it replaces. The assertions stay exactly the same: expected 1, then 0 after the time is cleared, and the offsets and counts passed to Filled are untouched. The test should still show that all six position fields plus the time are needed for a complete input. Any other callers of the old names probably need the same update, which I'll check with a project-wide build.